The in-memory device and device-activation repositories each carry their own private copy of the same sort-then-page helper. Each copy sorts by a dynamic column name, falls back to newest-first by creation time, and then skips and takes. The duplication means a fix or behaviour tweak to paging has to be made twice and can drift between the two. I want both repositories to share one paging routine. Sorting, defaults and paging results must stay exactly as they are today.

Right now DeviceRepository and DeviceActivationRepository each declare a protected static Page method. It orders the queryable through System.Linq.Dynamic.Core, using the caller's sorting string or, when that is null or whitespace, "CreationTime desc" built from nameof on the entity. It then applies Skip(skipCount), Take(maxResultCount) and ToList. The two bodies are identical apart from the entity type. Both files import System.Linq.Dynamic.Core only for this call.

I'll move the logic into a single generic extension on IQueryable<T>, ToPagedList(sorting, maxResultCount, skipCount), in the Devices namespace. The call sites then read naturally as query.ToPagedList(...). A shared base class between the repositories is the other option the code hints at. That seems heavier, and a static helper keeps the repositories' inheritance from InMemoryRepository untouched. The one loss is nameof: in a generic method the default has to be the literal "CreationTime desc". That works only for entities that have a CreationTime property. Device and DeviceActivation are both filtered on CreationTime already, so that holds. Any future caller with another type would fail at run time when no sorting is passed. The dynamic-LINQ using moves into the new file and leaves both repositories.

The edge cases carry over unchanged. A whitespace-only sorting falls back to the default. DeviceActivationRepository's user-scoped list passes null sorting, so it keeps newest-first. The default maxResultCount of int.MaxValue still means "everything". Tests should pin down that an unsorted list comes back newest-first by CreationTime, that an explicit sort string such as a column name with " desc" is honoured, and that skip and take slice the result correctly for both repositories.